Importing a parameter CSV into the template editor ignores the device parameter on the header line, so textBox2 keeps whatever it held before. Also, reading a gateway's template files uses the system default encoding, although templates are written as UTF-8, which garbles non-ASCII text. Both should round-trip faithfully.

The import loop strips quotes from each line and splits it on commas. It recognises the header only by ps[0] being "id", and the only thing it does then is skip counting that line. The header's last field carries the device parameter, and ImportCsv reads it from there, but this path drops it. That leaves a stale value in textBox2, which later goes into DevicePara. So when ps[0] is "id" I copy ps[ps.Length - 1] into textBox2. The existing != "id" branch and ParaCount counting stay as they are. A test should set textBox2 to something stale, import an exported file, and check that the header's value (dev=1) replaces it while ParaCount stays 2.

Separately, the loop that builds device_Message opens each template with Encoding.Default. SaveTemp and the project save write these files as UTF-8, so Chinese names like 参数 would be misread on a non-UTF-8 locale. I switch that reader to Encoding.UTF8 rather than changing the writers, because UTF-8 is the format already on disk. Other readers of these files probably need a look for the same mismatch.